CreateGuidFromBLEID does not give correct GUIDs for 32-bit (4-byte) BLE UUIDs. They go through the same handling as full 128-bit IDs. Services and characteristics with 32-bit IDs should map to GUIDs the same way 16-bit IDs do, so they can be identified and looked up reliably.

Today CreateGuidFromBLEID handles only 2-byte IDs specially. It turns the bytes into hex, keeping their order for services and reversing them otherwise, and places the hex into a "0000XXXX-0000-0000-0000-000000000000" template. Anything else, including 4-byte IDs, goes to the path the comment marks as "4 or 16". That path builds a byte list and is really meant for 128-bit IDs, so a 32-bit ID probably comes out malformed or in the wrong layout.

The cleanest fix is to treat 4-byte IDs like 2-byte ones. I use the same byte-order rule, then left-pad the hex string to eight characters before putting it in the first GUID group. For a 2-byte ID, padding to eight gives the same "0000XXXX" as before, so existing results do not change. For 4 bytes the full eight hex digits fill the group. Other lengths still fall through to the long-ID path. Tests should confirm that 2-byte results are unchanged, and that 4-byte IDs produce the expected first group with both service=true and service=false byte orders.